This edit command's component highlighting uses box-type values that no longer fit the current box-type enum. The hovered component and its cloned highlight copy should get suitable, separate box types, so that they still look right and the command keeps building.

Right now the command uses eBoxTypes.box_highlight in two places. It passes it to HighlightComponent when currID differs from oldCompoID and pickPoint is not null. It also assigns it to the mBoxTyp of a cloned component, whose mMaterialItem is set to 0, so the tessellated model object keeps its own material and colour. The enum members the other commands use are probably being reworked, so box_highlight may no longer exist or may no longer mean what this code expects.

I'll keep the two uses apart. The hover call gets eBoxTypes.Pick, and the clone gets eBoxTypes.Highlight. The enum appears to tell "component under the cursor" apart from "marked copy", so one value for both would lose that. I still need to check whether these members exist in the enum and whether they render as intended. The clone-before-modify step and the guards stay as they are. Other edit commands need the same review. A test should check that a new component ID gets a Pick box, and that an unchanged ID or a null pickPoint gets none. It should also check that the clone carries Highlight with material 0 while the model object is left unchanged.